In the main menu, closing the local/online drop-up resets the online and personal selections but leaves the offline choice selected, so it is still highlighted when the menu reopens. Separately, after the repair progress bar is drawn, its reduced opacity carries over into whatever the GUI draws next. Both should reset cleanly.

The drop-up for the local/online choice is closed in two places in GuiMenuMain. Both clear isCursorOnDropUpsLocalOnline, isOnlineSelected and isPersonalSelected, but neither touches isOfflineSelected. The offline choice therefore keeps its selected state after the drop-up closes and shows up again when it reopens. The fix is to clear isOfflineSelected alongside the other two flags in both places, so the offline entry behaves like its siblings. I should check whether any other spot resets these flags and would also need it. A test should open the drop-up, pick offline, close it, reopen it, and confirm nothing is selected.

The repair progress bar block draws its textures with ColorHelper opacity settings and then returns without restoring the opacity. So later GUI calls probably inherit the faded alpha. Calling ColorHelper.ResetOpacity() at the end of that draw method, after the last DrawTexture, fixes this for every path through the method. That is simpler than resetting at each caller. A test should check that an element drawn right after the repair bar comes out at full opacity.